The TablePreview filter code no longer compiles against the current BELLERIA library. The filter operand members it uses, such as FDFilter_operand.EQUAL, were renamed there, and one namespace import no longer applies. The code needs to build again while still filtering rule items by both HeaderRef and RowRef.

This method builds a filter that keeps only rule items whose HeaderRef equals HeaderID and whose RowRef equals RowID. It starts from FilterHelper.CreateSimpleFilter, adds the second condition through the IFDFilterGroup cast, and assigns the result to coll.Filter, replacing any filter already there. The only breakage is naming. FDFilter_operand now spells its members in lower case (equal, not_equal, greater_or_equal), and the BELLERIA.BLL.Common.Types import has to go from this file.

I'll swap EQUAL for equal in both calls and drop that using. Putting a compatibility alias back in the library would just keep the old names alive. The same operand renames run through the other callers, so those get updated alongside. A test should check that the filter still matches only rows where both HeaderRef and RowRef equal the given IDs, and that it still replaces any filter already on coll.